The property editors for labels and entity lists are written inconsistently across view models. In the data tag editor, the label list provider lambda reads the app through `base`. It should read it the same plain way the other editors do, with no change in which labels appear.

In `CreateInspectableObjectBuilder`, the data tag view model already builds a `LabelEditorViewModel<IEnumerable<string>>` for `Label`. Its list provider is the lambda `() => base.App.LabelList`. In C#, `base.` access inside an anonymous function can draw a compiler warning, because the compiler has to synthesize a helper to reach the base member. The Document and Video view models are being moved to the generic editor, and the auto number configuration gets the same lambda cleanup. So I want this editor to match them and read `() => App.LabelList`.

I'm only changing the lambda body. The outer `base.App` arguments and the `base.App.AddLabel` callback stay as they are, since they are not the lambda in question. The one edge case is whether this class or a subclass overrides `App`. If it did, `App` and `base.App` could resolve differently. It probably isn't overridden, but I need to check. A test should confirm the editor still lists exactly the app's `LabelList` entries.